With UseBarcode set to "True" in the settings, the manager never actually handles barcode scans. A BarcodeRequest goes nowhere and no driver's licence is published. Enabling the setting should make scanned licences reach the license topic, just as UseGPS does for GPS data.

Today the UseBarcode branch does an exact "True" match, the same as UseGPS, but its body is empty apart from a comment saying the nodes are already subscribed to. Nothing starts the BarcodeProcessor, and the manager never subscribes to its DataReceived. I want the branch to mirror the GPS one. It should call BarcodeProcessor.GetInstance().Start() and attach CompassManagerProcessor_BarcodeDataReceived to that event. That handler probably still needs a look to confirm it is wired correctly.

Starting the processor alone is not enough. In BarcodeProcessor, the queue loop only dequeues when myCurrentMessage is already non-null, and nothing else sets it, so no request would ever be taken off the queue. Start also never attaches ScannerPort_DataReceived to the port. Both need fixing alongside this. A test should publish a BarcodeRequest and wait until myCurrentMessage holds its RequestId. It should then feed licence text through retBarcodeInfo and assert that a DriversLicense from "CompassManager" with the parsed name, number and dates arrives on /compass/license.